The tax-year review has a local named `freelt`. It holds the share of the ₹1.25 L long-term equity exemption that this year's gains leave unused, and the name says nothing useful about that. The name should be clear so the next-year tax-free booking insight is easy to read and maintain.

In `TaxYearReview` the next-year hint works out how much of the 125,000 long-term exemption remains. It takes the filed long-term gains, counts a net loss as zero, and keeps the result from going below zero. When more than 25,000 remains and there is unrealised long-term equity gain, it suggests booking the smaller of the two tax-free. All of this is correct. The only problem is that `freelt` is an opaque abbreviation, and the comment above it carries all the meaning. The same kind of vague naming is being cleaned up in the income-tax computation and the history insights, so this goes along with that work.

I'll rename the local to `ltcgExemptionLeft` and update its three uses: the threshold check, the `Math.Min` in the title, and the declaration. Nothing else should change, including the 25,000 threshold, the clamping and the message text. There is no behaviour change, so existing tests should pass as they are. A test pinning 80,000 of gains to a 45,000 figure and a net loss to the full 125,000 would still be worth having.